The encoder for the component attributes in the TCG platform certificate emits the component platform certificate field (tag [5]) ahead of the component addresses (tag [4]) when both are present. DER requires SEQUENCE elements to follow the ASN.1 definition order. That means [4] must come before [5], so the encoding is wrong and strict parsers may reject or misread the certificate.

The current method builds the sequence in order. It adds the fieldReplaceable flag as [3], then appends ComponentPlatformCert as [5] whenever it is non-null, and only after that checks ComponentAddresses. If the list is null or empty, it returns at once. Otherwise it builds the address sequence and appends it as [4]. So whenever both fields are set, [5] lands before [4]. That breaks the definition order, and a DER decoder walking the tagged fields in schema order would trip on it.

I'll move the [5] append so it comes after the address handling. Because of the early return for the missing-addresses case, the cert has to be appended in two spots: inside that branch just before returning, and again after [4] in the normal path. Another option is to drop the early return and make [4] conditional, which would avoid the duplication, but keeping the existing structure touches less. The cases a test should pin down are: no addresses with a cert, which should give [3] then [5]; addresses with a cert, which should give [3], [4], [5]; and addresses with no cert, which should give no [5]. A round-trip through the matching parser, if there is one, is also worth checking.